When a vision tool fails, for example on brightness detector get-data or on set-parameters with a zero detector count, the server replies with a bare 0 in the command byte. Clients cannot tell that reply apart from a normal one. Failures should be reported with the protocol's proper error command so clients can detect them reliably.

In the brightness detector handler, both failure paths write 0 into SendMessage[4], send five bytes, and raise CommandReceived with a text message. The first path runs when the get call returns an error or BrightnessOut is null. The second runs when BrightnessDetectorNumber is 0. The literal 0 is not a meaningful command code, so a client parsing the reply has no defined way to recognise a failure. Other handlers do the same. The gray detector writes the cast VisionNoError, which is probably 0 as well and is misleading. I want each of these to set the byte to (byte)PxCommand.MainCommand.Error instead.

I won't invent a new constant. PxCommand.MainCommand already carries the protocol's command codes, and using its Error member keeps the value in one place. The change needs to reach every handler with this pattern: the contrast, gray, fit line, fit circle, cross lines, calliper, gap cross section, generic lines and circles, probe, and image mask handlers, plus any others I find by searching. One stale comment in the probe handler still says "command byte 0", so it should be updated too. A test should check that an induced failure returns a 5-byte reply whose byte 4 equals MainCommand.Error.